Several small helpers in the audio class store a computed value in a local variable and then immediately return it. `playRandomSound` and `decibelToLinear` are examples. This adds noise to otherwise one-line logic. Tidy these functions so they return the expression directly, and keep their behaviour exactly the same.

Right now `playRandomSound` picks a random index with `Random.Range(0, clips.Length)`. It calls `playSound` with that clip, assigns the result to a local `SoundId sound`, and returns it. `decibelToLinear` does the same with `Mathf.Pow(10.0f, dB / 20.0f)`, which goes into a local `linear` first. Neither local is read anywhere else, and neither gives a name that clarifies anything. I'm returning the expressions directly. The helpful comments stay: the one about `clips` needing to be non-empty, and the dB example. I'm keeping the `clipIndex` local because it separates the random choice from the playback call. The same cleanup is happening in the save helpers for level and gem counts, so the style stays consistent.

Behaviour must not change. The argument order to `playSound` is unchanged, the empty-array precondition is unchanged, and the float math is identical. A test should confirm that `decibelToLinear(0)` is 1 and that -6 dB is about 0.5, as the comment says. It should also confirm that `playRandomSound` still returns the `SoundId` from `playSound`.